When tables are expected to already exist, the replication planner reads only basic target metadata. When it will create the tables, it reads full target metadata. This is backwards. Existing tables need their full schema read so they can be matched and validated, and tables about to be created do not.

In ReplicationPlanner, the target metadata section is picked from Planner.Options.TableCreation. Today ExpectExisting maps to MetadataSection.TargetBasic and every other mode maps to MetadataSection.Target. The comment above the choice states this inverted intent too. The result is that the one mode relying on full knowledge of the existing target tables gets only basic metadata. The creation modes pay for a full read of tables they are going to build anyway. The fix is to swap the two branches of the conditional and rewrite the comment so it matches. Restructuring the read logic isn't needed, since the enqueue call and the WaitForIdleAsync step stay the same.

I still need to check whatever consumes target metadata afterwards. Code paths tuned around the old mapping may assume full metadata in creation modes, and they probably need adjusting. Tests should pin down which section is enqueued for TargetRequest under ExpectExisting versus each other TableCreation value. They should also check that planning against pre-existing tables sees their full schema.